On Mono, opening the pages menu item in this control shows an empty drop-down instead of the list of pages. The page list must appear in the item the user actually clicked, so that page navigation from the menu works on Mono as well.

Right now the popup handler for the pages items fills whichever of _itemPages1 and _itemPages2 was not clicked. It then removes the clicked item from MenuItems, inserts the freshly filled one at the same index, and clears the clicked item's children. The idea was to rebuild the menu without disturbing the item that is open. Mono, though, opens the drop-down of the clicked item once the handler returns. By then that item has been taken out of the menu and its children cleared, so the user gets an empty list. The replacement item sitting in its place is never the one being opened.

The fix is to fill clickedMenuItem directly and drop the swap entirely. The fill loop already adds to submenu, so pointing submenu at the clicked item is enough. One thing I need to check is whether the loop clears the existing children before adding. If it does not, each opening would append duplicates, and the old swap was hiding that by clearing the other item. Once this works, the two-item alternation is probably unnecessary, but I will leave _itemPages2 in place for now. A test should open the pages item twice on Mono and check that the same item stays in the menu and lists each page exactly once.